The "tray" query should list the taskbar clock as an entry after the tray icons. Today the clock's window is never found, so no usable clock handle reaches that entry. The clock lookup should find the clock and return a real handle.

Right now GetTrayClock walks from Shell_TrayWnd to TrayNotifyWnd, then into SysPager, and asks SysPager for a TrayClockWClass child. SysPager holds the notification icons, not the clock. The clock sits beside SysPager as a direct child of TrayNotifyWnd, so the last FindWindowEx call comes back empty and the method returns IntPtr.Zero. The fix is to search for TrayClockWClass directly under hwndTrayNotifyWnd and drop the SysPager step. I could walk every descendant with a recursive enumeration instead, but that is heavier than needed when the parent is known. If Shell_TrayWnd or TrayNotifyWnd cannot be found, it is worth checking that the method still returns zero rather than matching some unrelated window.

The list builder adds a clock action after the icon entries and passes it GetTrayClock(), so a non-zero handle is what makes that entry usable. A test should fake a tray with one icon and then check four things. The query returns two results. The second caption starts with "Clock: ". GetTrayClock is not IntPtr.Zero. Running that result should also leave hide false.